In the inventory, the code that creates a socket for a new item kind stores the component in a local called `socket1`, right next to the GameObject `socket`. The two are easy to confuse. The local should have a name that says it is the ItemSocket, so the code reads clearly. Behaviour must not change.

When an item kind has no entry yet in `itemSockets`, InventoryC creates a GameObject named after the item plus "_socket". It adds an ItemSocket component to it and keeps that component in a local called `socket1`. It then parents the GameObject under `inventoryHolder`, assigns `item` to the component, and adds the component to `itemSockets` under `item.item`. The name `socket1` suggests a second GameObject or a numbered copy. It hides that this variable is the component and `socket` is the object. The same kind of cleanup is going on elsewhere, with names like `indexa`, `cache` and `result4` being replaced.

I am renaming the local to `itemSocket`, which matches its type. I am leaving `socket` as it is, because renaming it would touch the parenting and `parentObject` code for little benefit. The local is scoped to this block, so nothing outside needs to change. There is no new logic to test. The existing behaviour for both a first-seen and a repeated item kind should stay the same, and the project should still build.